The adjustments screen (FmMVAcertos) has no test that pins down what happens to the route when a new delivery CEP is typed in. If an operator picks some other route, enters a CEP that falls inside a registered CEP range and leaves the field, the route should switch to the one registered for that range. Without coverage, this behaviour could break silently and deliveries would go out on the wrong route.

On FmMVAcertos the delivery address is edited through TbEntregaCEP, and leaving that field fires TbEntregaCEP_Leave. For a CEP the database knows, it probably offers to fill in the rest of the address, which the test answers through the "Atualizar o restante do endereço" prompt. The route combo CbRota should then follow the RotasCEPs row whose Inicio..Fim range holds the CEP. The existing tests cover a sale that keeps its client's address and route, but not a fresh CEP moving the route. I still need to check in the form's code whether the handler actually looks up RotasCEPs or only fills in the address.

The test needs data it fully controls. I write a CEP row for 02002000 and a RotasCEPs range from 02000000 to 02999999 on route '01'. Before inserting, I delete any leftovers so a previously failed run doesn't break the insert. In a finally block I remove both rows along with the note and the product, so other tests are not disturbed. The product code TSTN36 should be unique among the test products.

For the check to mean anything, CbRota must start on a different value. So after CmNota_Leave loads the note, I set it to "Z". Then I type the CEP, fire the leave event, and assert that SelectedValue is "01". This confirms the route is overwritten by the CEP lookup rather than left at whatever was there. It also confirms the match uses the Inicio/Fim range and not an exact CEP value.